When the Windows service runs the "WindowService.ManagePreventiveMaintenanceJobs" key, it should run the preventive maintenance module's standard process, not a separate class. A due job should then make one order per associated record from its template, built from the work flow and logged, once a day.

Today the service key dispatcher sends "WindowService.ManagePreventiveMaintenanceJobs" to PreventiveMaintenanceJobCESProcessStandIn.ManageCESProcess, passing p_modelState and m_UserPrivs.CoreUser. The purpose of that class is unclear from its name. One of its sibling keys, "WindowService.StandardReports", goes to its module's StandardActions entry point, while "WindowService.WorkOrderMetrics" goes to Unique.WorkOrder.Metrics.DoMetrics. I want preventive maintenance to follow the same pattern and call Unique.Framework.PreventiveMaintenanceJob.Data.StandardActions.ManageCESProcess with the same two arguments. I will keep the key string unchanged so service configuration still matches. I still need to check that StandardActions exposes ManageCESProcess with a matching signature. I also need to check whether anything else still refers to the other class before deciding what to do with it.

A test should go through the service key, not call the method directly. It should set up a due job with a template, a work flow with a work center and time frame, and associated records. Then it should check that each associated record gets one Work_Order_Main row, and that the process and record logs are written. It should also run the process a second time on the same day and check that no duplicate orders appear.